When a CDON article carries a ParentSku that differs from its own Sku, the parent SKU is trimmed and truncated to a hard-coded 64 characters. It should be truncated to the same shared SKU length limit the CDON integration uses elsewhere, so the limits cannot drift apart.

Right now, when ParentSku is not blank and differs from Sku (trimmed, case-insensitive), the code sets row.ParentSku to the trimmed value cut with CommonHelper.EnsureMaximumLength at the literal 64. A parent SKU is the same kind of value as a SKU, so its limit should follow whatever limit the integration applies to SKUs. With a hard-coded number, a change to the SKU limit would leave parent references cut at a different length, and they could stop matching their parent rows. I'm using the existing CdonDefaults.MaxSkuLength constant rather than introducing a separate parent-SKU limit, since the two must stay equal.

I still need to check that MaxSkuLength is really 64. If it isn't, this changes behaviour and not just readability. The comparison and trim logic stay as they are. A test should feed a ParentSku longer than MaxSkuLength and assert it is cut to exactly that length. It should also confirm that a ParentSku equal to Sku still leaves row.ParentSku unset.